Message IDs on the shared message broker are defined in several unrelated places: ID_MODEL, MessageType, TouchEvent, MsgID and Messages. The girlfriend presenter, the room tutorial, quests, player movement and prop interactions each pick their own. A publisher and a subscriber for the same event can end up on different enums, or two events can share an integer. The girlfriend claim, break-up and notification flow and the tutorial chain that waits on it must reliably hear each other. All message IDs should come from one shared definition with event-based names that every component uses.

Right now PresenterGirl's Awake filters the MessageBroker stream on three ID_MODEL values: CLAIM_NEW_COLLECTION, SET_GIRLFRIEND_ACTIVE and NOTIFICATION_CHANGE. OnMessage branches on the same three. The class also publishes ID_MODEL.LOCK_PLAYER_CONTROL with false once the level-up panel closes. It publishes ID_MODEL.SET_GIRLFRIEND_TUTORIAL_PROGRESS twice in the girl-creation flow: with false before roomState becomes cutscene, and with true after it returns to nothing. The tutorial, meanwhile, waits on MessageType.room_show_magazines followed by MessageType.room_collect_magazines. Other components key on TouchEvent, MsgID or Messages values. Every ID is an int in the end, so nothing in the compiler stops two enums from disagreeing on an event or colliding on a number. I'd guess that is where wiring bugs between these components come from.

My fix is to move every component onto one set of constants on ServiceShareData, which already holds shared room state such as roomState and gameObjectUnderFinger. An alternative is to keep ID_MODEL and make everyone import it. But its names describe implementation steps, like SET_GIRLFRIEND_TUTORIAL_PROGRESS, rather than events, and the other enums would still exist next to it. So the new names describe what happened. CLAIM_NEW_COLLECTION becomes MSG_GIRL_CLAIMED and SET_GIRLFRIEND_ACTIVE becomes MSG_ROOM_BREAK_UP, since that branch clears the notification and swaps to the other girl. NOTIFICATION_CHANGE becomes MSG_GIRL_NOTIFICATION, and SET_GIRLFRIEND_TUTORIAL_PROGRESS becomes MSG_ROOM_CUTSCENE, because its bool brackets the cutscene. LOCK_PLAYER_CONTROL keeps its meaning as MSG_LOCK_PLAYER_CONTROL.

The behaviour of PresenterGirl itself must stay the same: the same branches, the same payloads, and the same ordering of the cutscene messages around the roomState changes. One detail matters here. The notification branch casts msg.data to bool, so whoever publishes MSG_GIRL_NOTIFICATION has to send a bool. That publisher probably lives elsewhere and still needs a look. The tutorial's companion chain matters more. TutorialRoom must listen for MSG_GIRL_CLAIMED and then MSG_LOCK_PLAYER_CONTROL, and its own recycle buttons must publish MSG_LOCK_PLAYER_CONTROL with false. That way the "fire once" behaviour it depends on, disposing claimedGFDisposable on the first collect, still holds.

The same move goes through the other publishers and subscribers: weapon and game interactions, QuestManager, PlayerBehaviour, and whatever else uses the old enums. Any component I miss would silently stop receiving. So after the move I need to search for remaining ID_MODEL, MessageType, TouchEvent, MsgID and Messages uses on the broker. I also need to confirm that the new constants have distinct values.

For tests, I'd publish MSG_GIRL_NOTIFICATION with true and then false, and check that the notification toggles. Publishing MSG_GIRL_CLAIMED with no girl saved should start the claim path. Publishing MSG_ROOM_BREAK_UP should hide the notification and create the other girl. During creation, MSG_ROOM_CUTSCENE should arrive first with false and later with true. Closing the level-up panel should publish MSG_LOCK_PLAYER_CONTROL with false. In TutorialRoom, a claim followed by a lock message should start the after-girl tutorial exactly once.